The patrol mission test plays a fixed sequence of taps on the campaign map. It assumes two story popups always appear, one on arriving at the map and one after opening the patrols page, and it touches the screen to close each one. Those popups belong to an intervention and are shown only once, so on any run where one has already been seen or is not up, the blind touch misfires and the test fails. The map steps should close a popup only when one is actually showing, so the test passes whether or not the popups appear.

Right now `Play` takes the steps that lead to a mission's details as a `string[]` and passes them in one `HostRun.Act` call after going to the CampaignMap screen. For RS01 that array is `k_RS01`, which holds one tap on `UICampaignMissionButton.SelectThisMission`. For the patrol test the array is longer. It touches `UIDialog_StoryPopup.TouchedScreen`, toggles patrols, touches the popup again, then selects `UICampaignMissionButton#1`. A flat list of actions cannot branch, so every touch on the popup runs whether the popup is there or not.

The real cause is that the popup is an intervention's and appears once. After that the dialog is gone, and a `TouchedScreen` aimed at a story popup with no popup showing probably fails inside `HostRun.Act` or lands on something else. Either way the sequence depends on state the test does not control. What I need is a conditional: touch the popup only when `PTUIDialogManager.GetActiveDialog()` is a `UIDialog_StoryPopup`.

I could teach `HostRun.Act` a new kind of optional step string, but that adds parsing and meaning to the shared harness just for this one case. A simpler fix is to make `toDetails` an `Action`. Each test then writes its map steps as ordinary code and can use an `if` where it needs one. I'll add a small `ClosePopup(StringWriter log)` helper that checks the active dialog and only then acts. `Play` will call `toDetails()` in the same place the array's `Act` call ran, between going to the map and `EnterMission`/`ContinueButtonPressed`. The order and the `KeepAchievements` and try/finally wrapping stay as they are.

With the parameter type changed, every caller has to change too. The three RS01 tests pass a lambda that acts on `UICampaignMissionButton.SelectThisMission`, and `k_RS01` is dropped because nothing uses it any more. The patrol test calls `ClosePopup` before `TogglePatrols` and again after it, then selects the first patrol button. The comment about "two patrol popups" no longer holds, so I'll cut it to the fact that is still true: the patrols page's first button is PL01's. The lambdas capture the outer `log`, which is the same writer `Play` receives, so the output goes to one place. One thing still to check is whether the RS01 map path can also raise the popup. If it can, those tests need `ClosePopup` as well. For now they do not call it.

The check only tests the dialog type at the moment it runs. If the popup shows up a frame late, `ClosePopup` could miss it. Whether the dialog is already active once `GoToScreen` and `TogglePatrols` return depends on how `HostRun.Act` settles frames, and that needs a look. The patrol test should end up the same either way: `GetSelectedChallenge().IsPatrol()` holds and the patrol-medal count is checked afterward. Running it when the intervention has already been seen, as well as on a fresh state, is what shows the popup handling is really optional.